In DockSelectShipNum, the code that computes the ship tuning ratios (attack, defence, health, speed, load) casts both operands to float on every line. The extra casts add noise without changing anything. Tidy these lines so they read more simply, and keep every computed ratio exactly as it is today.

The ratios are built from int locals read with GetRowField, such as attack and attackMax, and load and loadMax. Each line casts both the numerator and the denominator to float before dividing. In C#, casting only one operand is enough: if the denominator is a float, the int numerator is promoted to float and float division happens anyway. So the cast on the numerator does nothing. I am dropping it on all five lines and keeping the cast on the maximum, which makes the intent clear without changing any value.

I am leaving AttackValue2 as it is. It divides addShipAtk by attackMax with no cast, and whether that is integer division depends on the type of addShipAtk, which I still need to check. The "调谐值" comment stays where it is. This is a pure readability change. A test should confirm that, for a few sample rows, each ratio comes out bit-for-bit the same as before, including a case where the stat equals its maximum.